The Android login path creates an AndroidJavaClass and fetches the activity object on every login call, and never releases them. The Java-side references build up each time a player logs in. These JNI handles should be freed as soon as the call returns, so repeated logins do not leak.

Today `login()` builds an `AndroidJavaClass` for `PublishConfig.PACKAGE_NAME`. It reads the static `m_instance` as an `AndroidJavaObject` and calls `loginWidthAliyun` on it. Both wrappers hold JNI references and are left for the garbage collector. Unity's wrappers are `IDisposable`, so the clean fix is to scope them and release them right away. That avoids waiting on the finalizer and letting local/global refs pile up across repeated logins. Nesting two `using` statements keeps the call order exactly the same. Disposal also still happens if `Call` throws.

I'd rather do this than keep the objects in fields. Caching would hold a reference to the activity for the lifetime of this class, and the login flow doesn't need that. The Letv login path elsewhere has the same three-line pattern and should get the same treatment. Other JNI call sites in this file, such as `changeAccount`, probably need a look too. A test can only check behaviour on a device: login still reaches `loginWidthAliyun`, and repeated logins don't grow the reference count.